The local I/O alias device check in the HSafety PLC target system configuration no longer builds, because the `Contains` overload on `SupportedLocalIOAliasDeviceConfigurations` now names its order-insensitive option `ignoreOrder`. The call site should follow that name so it compiles, and any permutation of a supported device set should still be accepted.

Today the SDS configuration check calls `SupportedLocalIOAliasDeviceConfigurations.Contains(localIoConfiguration, out resultingSetting, ignoreTheOrderOfDevices: true)`. If that returns false, it reports `ErrorLists.TargetSystemConfigHSafetyPLC_VerifySdsConfiguration_LocalIONotSupport`. The comment above the call says device order is ignored, so any permutation is accepted. In C# a named argument must match the declared parameter name exactly. Since the lookup method's parameter is now called `ignoreOrder`, the old label stops compilation.

The smallest correct fix is to rename the argument here, not to change the method. I want to keep it as a named argument rather than passing a bare `true`, because the name documents the order-insensitive intent next to that comment. Other call sites that use the old name probably need the same rename and still need a look. A test should check that a reordered but supported device set is accepted, and that an unsupported set still produces the LocalIONotSupport error.